Dithering a 32bpp ARGB bitmap gives a different picture from dithering the same image held as 24bpp RGB. Only the pixel format is different, so the output should be identical. Images loaded with an alpha channel should dither correctly without first being converted to 24bpp.

Right now the ditherer locks the source bitmap in its own format, bmp.PixelFormat, and takes pixelSize from that format's bit count. It then reads three channels per pixel. The stride it gets from that lock is reused for the float buffer and the 24bpp output, and a comment already says their row layouts have to match. With a 32bpp source the stride is four bytes per pixel, so the rows stop matching the 24bpp output and the picture comes out wrong. I'll lock the source as Format24bppRgb no matter what its own format is, and compute pixelSize from that same format. GDI+ does the conversion during LockBits, and stride and pixel size then agree with the output. Adding a separate 4-byte path would be more work for nothing, since alpha is never used anyway.

In the test I'll copy the existing source pixel by pixel into a 32bpp ARGB bitmap and dither it with the same name and a palette of 16. I'll assert that a pixel inside the yellow region is still yellow. The source's unchanged-pixel check stays after this block.